The ADAU1372 driver no longer builds against the current Analog libraries. It also throws if a force-unmute is requested before any mute has happened. It should compile cleanly and treat an unmute with nothing to restore as a harmless no-op, returning no values.

The build failures come from a few places. The file imports Analog.FixIntLib, which the surrounding projects are dropping. Initialize tests `_contiguous` as if it were a bool, but the field is probably not a bool, since the intent is really "is a contiguous map present". The RegistersToPreserve property is typed as IC.Package, which probably no longer resolves once the imports are cleaned up. I am removing the stale using and checking `_contiguous` against null, so the spec map is still created when it is set. I am also spelling out Analog.BaseLib.IC.Package in full rather than adding a namespace import that could clash again.

CoreForceUnMute indexes into Last_Values and relies on an earlier mute having filled it. On a fresh instance it is null, so the call fails. Returning the empty result list in that case matches the meaning: nothing has been muted, so there is nothing to restore. A test should call CoreForceUnMute on a new instance and expect an empty list and no exception. The normal mute-then-unmute path should stay unchanged.